Every guard clause in this class, and in similar code across the project, throws the common error types by passing a meaningless null, as in ExCommonParameter(null) or ExCommonNullInstance(null). That null carries no information and makes new call sites awkward to write. I want these exceptions thrown with no argument everywhere, in one consistent style. The exception type and message a caller sees must stay exactly as they are today.

In this class each validation step ends with an explicit null argument. The batch and work directory checks throw ExCommonNullInstance(null) when the directory is not set or does not exist. The compression routine throws ExCommonParameter(null) when the target path is missing or is neither a file nor a directory. The batch execution path throws ExCommonNullInstance(null) when _strPathBatch is empty, and ExCommonParameter(null) when the target array or compress path is bad. The null is probably a placeholder for "no message" or "no inner exception". If the error classes have more than one single-argument overload, a bare null can also be ambiguous. Either way it is noise.

I could keep the nulls or replace them with real messages. Both leave the call sites uneven, and real messages would change what users see. A parameterless call is cleaner, but only if the error classes expose a constructor that produces the same result as the null path does now. I still need to check those classes, and add or adjust the constructor if needed. The same pattern appears in the control-level helper, the log-writing singleton, the month-selection window, and the static utility methods. The new CSV join/split and combo/list clearing helpers already throw with no argument, so all of these move together.

A test should confirm each guard still throws the same type with the same message as before. Good cases are a missing batch directory, a nonexistent target path, and an empty target array.